The product-line attributes code in Octopus.Forms.Items is hard to follow because its local variables have meaningless names. The record for a grid column's attribute is held in `modelView123`, and the answers to the two warning dialogs are kept in `result1` and `result11`. A reader cannot tell which confirmation a variable holds without tracing it back to its MessageBox call. These locals should get names that say what they hold, in step with the similar renames in the neighbouring item forms. Behaviour, messages and queries must not change.

In the handler that works on attribute columns of `DgvAttributesValues`, a `ClsLookup_values` instance called `modelView123` receives the lookup record found by the column's header text. The header text has its single quotes doubled inside the N'' literal. Only that record's `luv_id` is read, as `luv_pk_attribute`, which is then passed to `getRelatedExcelProductsBasedOnProductAttributeValue`. Further down there are two OKCancel warnings. The first asks whether to remove the attribute and its column values, and OK sets `confirmed`. The second, nested, warns that the product's unit of measure will be cleared because it depends on this attribute, and OK sets `clearUoM`. Their results are stored in `result1` and `result11`. None of these names tells the reader anything, and `result11` looks like a typo of `result1`.

I'll rename them in place. `columnAttribute` is the attribute record for the current column. `confirmRemove` is the answer to the removal warning. `confirmClearUnit` is the answer to the unit-clearing warning. I'm not pulling the dialogs into helper methods or restructuring the nested conditions. That would be a wider change, and the neighbouring work on this form set is also pure renaming: `bol` to `isValid`, `_catch` to `_labelEditRejected`, `numis` to `values`, and the tree handlers to `treeViewProductLines_*`. Keeping this file to renames keeps the whole effort easy to review.

The edge cases are about scope and shadowing. All three locals are declared and used inside the same blocks, so every use has to be updated together. I also need to check that the new names don't clash with anything else in those enclosing scopes. In particular, `columnAttribute` must not sit beside an existing field or local of that name, and it must not be confused with `modelView`, which is a different object whose `df_luv_name` appears in the message text. The Arabic message strings, button sets, icons and RTL options stay exactly as they are, and so do the quote escaping and the `GetRecord` calls.

Since the behaviour is unchanged, the project building cleanly is the main check. A manual pass should confirm three things. Deleting a populated attribute column still shows the removal prompt once. Choosing OK still sets `confirmed`. For an attribute tied to piece count or weight, the second prompt still appears and OK still sets `clearUoM`. If there is a test around the lookup, it should confirm that a header containing an apostrophe still resolves to the right `luv_id`.